The scene-building code attaches AudioSource components to many generated objects: the explosion prefab, every pickup prefab, and each player model, plus similar objects in the other scene builders. Nothing about these objects seems to need its own audio source, so the built scenes and prefabs carry components that add clutter and make the intended layout harder to read. Built scenes should include an AudioSource only where one is actually wanted, such as the enemy root, and the explosion, pickups and player models should come out without one.

Right now the builder adds an AudioSource to several objects. The explosion is created through Obj with AudioSource and BoxCollider component types. Each pickup gets a Rigidbody and an AudioSource before its PickUp or PickUpKey script is added. Every player Model gets one before its animation clips are set up. The other builders follow the same pattern for the enemy mesh, the interactive objects, the bush and the multiplayer explosion. The enemy root object also lists AudioSource among its component types, and I am leaving that one alone, so enemies keep an audio source on their root.

My plan is to stop adding these components at the point where each object is built. I am not going to strip them afterwards with a cleanup pass, because that would leave the builder code saying something different from what ends up in the scene. The BoxCollider on the explosion and the Rigidbody on the pickups still need to be there, so only the AudioSource goes from each of those calls. Nothing else in these calls changes.

One risk needs checking. If Explosion, PickUp, PickUpKey, or the scripts on the player models either look up an AudioSource with GetComponent or declare RequireComponent for it, then removing the component would cause a null reference, or Unity would quietly add it back. I still need to read those scripts before I rely on this change. A test should build the scene and then confirm three things: the explosion, pickup and player-model objects have no AudioSource, their colliders and rigidbodies are still present, and the enemy root still has its AudioSource.